A tab's views can only be kept as part of a whole workspace. Users want to save one tab's views to a file of their own and load them back, so that a layout of register and expression views can be reused or shared without the rest of the workspace.

Today views are probably persisted only inside the workspace save file, together with everything else. I don't want to reuse that format for a single tab, because loading it would bring along settings and connections that have nothing to do with the layout. I'd rather have a small file type that holds just a list of views, with static Save(path, file) and Load(path) methods. The risky part is polymorphism. The list mixes RegisterView and ExpressionView, each with its own encoder subclass. The serializer, which is probably the same data-contract serializer the workspace uses, has to know every view and encoder type, or loading will fail or lose detail.

The test should round-trip both kinds of view through a temporary file and delete the file in a finally block. For the register view, I'll check that the register comes back intact and that the FixedPointStringViewEncoder keeps its DecimalPlaces. For the expression view, I'll check its expression text and its location, read through GetScaledLocation(1, 1) so scaling doesn't distort it. I'll put all of these into one object-array comparison so a failure shows every mismatch at once.